Story stages that have a scenario in the scenario map are broken after the talk. When you begin such a stage on normal difficulty, the scenario scene plays first. When its last line moves on to the story stage, the stage does not get the episode and stage index that were chosen. It opens with stale or default values, so it uses the wrong row, with the wrong step scores. Stages without a scenario work fine. A scenario stage should end up in the same story stage, with the same data, as a stage that goes there directly. A test should cover this path.

In StageHelper's story begin, senarioMap is looked up only for the n difficulty, and the code then splits in two. The scenario branch sets only difficulty_mode and isBossStage on StageForm.EnterTo and then goes to UISceneController.Scene.Senario. The non-scenario branch sets only episodeIndex and stageIndex and goes to StoryStage. The story stage reads all four fields, including when it is reached through the scenario scene's last line. So a scenario stage arrives with whatever episodeIndex and stageIndex were left over. The non-scenario path also leaves difficulty_mode and isBossStage stale.

I could make the scenario scene pass the indices along when it hands off. That would spread the setup over two places, though. The simpler fix is to stop splitting: always set all four EnterTo fields from DynamicEnvironment and choose only the target scene with senarioMap. Both paths then share one source of truth. The non-scenario path changes slightly, because it now also writes difficulty_mode and isBossStage. That seems right, since the stage reads them. I should probably still check that nothing else writes those fields between here and the stage.

The test needs the real flow. It should add helper accounts 900 and 901, select normal stage 2, which has a scenario, fill three team slots, and call reqStoryGameBegin. Server replies come in real time, so the Until helper needs an option to step frames on the wall clock through Session.Frame instead of stepping the engine at fixed 1/60 steps. First it waits for the SenarioPlayer to show the expected opening line. Then it keeps tapping btnNext until a MusicStation is playing. At that point it should pin stageIndex to 2 and the StoryStage's first stepScore to 5000, which is stage 2's row. That proves the story stage loaded the right data after the scenario.